The pivot window's code-behind refers to its chart, its details-grid properties popup and its pivot property object through unclear names such as cECapOLq5c, H0pabvLfFW and i9msetu5Z9. This makes the chart wizard, preview, export, popup-hiding and parameter code hard to read and maintain. It also no longer lines up with the rest of the PivotHost partial class, which uses readable names like chart and pivotProperties. The unqualified ReportUtils references may also be ambiguous. The form should build cleanly, and every member it uses should carry a name that says what it is, with unchanged behaviour.

This part of the pivot form does several jobs. It opens the DevExpress ChartWizard on the window's chart and sends the chart to Printing.PrintControl for preview. In ExecuteChartPrintCommand it maps each gallery tag ("Excel", "Excel (old)", "PDF", "Text", "CSV", "RTF", "HTML", "MHT", "Image") to a PrintingSystemCommand. HidePopups closes the field popup and the details-grid properties popup. InitializeParameters copies the pivot settings from the loaded parameter object onto the pivot property object, including HorizontalScrolling, CaseSensitive, ProvideDataByColumns, ChartSelectionOnly and RowTotalsLocation (Tree when CompactLayout is set, otherwise Far). All of this goes through fields whose names are unclear: cECapOLq5c for the chart, H0pabvLfFW for the popup and i9msetu5Z9 for the pivot properties.

The need comes from the other half of the partial class. The PivotHost constructor and SaveToStream already use chart, pivotProperties, pivotGrid and dataGridView. They assign pivotProperties = new PivotGridProperties(pivotGrid) and call chart.SaveToStream. Both halves are the same class, so they have to agree on one set of field names. If the declarations carry the readable names, the old identifiers here will not resolve. So I am renaming every use in this file rather than adding aliasing properties. Keeping two names for one control would only keep the unclear ones alive. I pick popupDetailsGridProperties for the second popup because HidePopups closes it next to fieldPopup and it sits beside the details grid. I still need to check that the declaration in the designer file uses exactly that name.

The second issue is ReportUtils. ShowPivotReport uses ReportUtils.ReportGeneratorProperties and ReportUtils.ShowReport, and the file imports DordaTro.Plugins.Grid as well as several other DordaTro namespaces. Report plugin code is being added alongside this work. I expect a second ReportUtils to become visible, which would make the short name ambiguous or quietly bind to the wrong type. I will write the full DordaTro.Plugins.Grid.ReportUtils at the declaration, at the construction of baseData and at the ShowReport call. That pins the grid version without reshuffling the using directives, which other code in the file may depend on. Whether a clash actually exists still needs a look across the solution, but the full name costs nothing either way.

I also add an alias, InfoBoxDialogs = DordaTro.Dialogs.InfoBoxDialogs. Two of the other new files import that namespace directly. Importing DordaTro.Dialogs does not bring its nested namespaces into scope, so any code here that writes InfoBoxDialogs.Something needs the alias. An alias, rather than a full using of the namespace, keeps its type names from adding more ambiguity to a file that already imports many namespaces.

Some edge cases are worth keeping in mind. ExecuteChartPrintCommand has to keep its default branch, which does nothing. The wizard must keep editing the window's own chart instance, as the comment says, so its edits appear in place. The RowTotalsLocation ternary and the other property copies must stay exactly as they are, and only the target object gets renamed. The comment that the flag takes effect only after this method runs again should still hold, since nothing else moves. The designer file and any other partial piece that still uses the old identifiers must be updated in the same step, or the build breaks.

Since this is a rename with no change in behaviour, the main check is that the project compiles with no leftover reference to the old names. A test should also pin down a few behaviours. Each gallery tag still triggers the matching export command on the chart. HidePopups closes both popups when they are visible. InitializeParameters with CompactLayout on and off yields Tree and Far. The pivot report still builds through the grid ReportUtils with a single table's properties.